The hangar test for running out of drone tickets takes a roundabout route: it backs out twice, unlocks a piece on another ship and steps forward before trying the ticket unlock. It should reach the ticket prompt directly and check only what that scenario is about.

After unlocking a piece of MiniShip3, the test now clicks btnBack twice, clicks btnUnlockPiece and btnNext, then clicks btnUnlockTicket. It also asserts that MiniShip1 went to 1. That detour spends a piece unlock and ties the test to the exact order of screens. Neither has anything to do with the "Not enough drone tickets" message or the jump to the Drone Tickets tab. Other tests are being trimmed and renamed the same way so they state only what they mean to check.

I'll shorten the route to a single btnBack followed by btnUnlockTicket. I'm assuming one back step lands where the ticket button is reachable, and I need to confirm that against the hangar flow. The MiniShip1 assertion goes, because that path no longer touches MiniShip1. The test should still pin down the message text, the Drone Tickets tab after btnOk, MiniShip2 staying at 0, Gold staying at 1000, and no errors.